ExportRatios always returns false, even when it has written the CSV file. Callers cannot tell a successful export from a failed one, so a working export looks like an error. It should return true once the file has been written.

ExportRatios declares a local ok as false and returns it at the end, but nothing assigns it in between. Even on the path that opens the stream, writes every line and closes the writer and file stream, the method returns false. The comment on ok admits as much. The fix is to set ok to true right after sw.Close() and fs.Close(), inside the block that does the writing. Then true means the whole file was written and flushed. Every path that bails out or skips the write still returns false.

I am not changing the early checks or the loop. If chipBarcode is "ALL" and several chips are exported, ok becomes true only after the final close, which fits a single output file. If the stream constructors throw, the method never reaches the return, so that behaviour stays as it is.

Callers that ignore the result, or expect false, probably need a look. A test should export to a temporary path and assert that the method returns true and the file exists, and check that invalid input still returns false.